The "basis object of this object, or the object itself if it has none" lookup is written out by hand in several places. ObjectTranslation has a private Basis helper, and NameResolver repeats the same fallback inline twice. I want one shared way on the symbol index to get that answer, used everywhere. Behaviour must not change. The goal is to stop the copies from drifting apart and to make the call sites easier to read.

Right now ObjectTranslation has a local Basis(int s). It calls symbols.TryExactlyOneBasisObject(s), unwraps the value option when IsSome is true, and otherwise returns s. Dispatch uses it to pick the object whose triggers get dispatched. The built-in function path uses it to decide whether a receiver is a table, and if so which dispatcher node to wire. NameResolver spells out the same pattern when it sets basis and again in RecordMembers when it computes basisTable. Underneath, TryExactlyOneBasisObject is just a dictionary lookup on basisObjects. So the fallback belongs on WorkspaceSymbolIndex itself, as a BasisObject(int) that returns the mapped basis or the symbol unchanged.

I'm keeping TryExactlyOneBasisObject because some callers may still want to tell "has a basis" apart from "is its own basis", and those uses still need checking. After that I'll delete the private Basis helper and point all four sites at symbols.BasisObject. The semantics are identical, so the only edge case is a symbol that has no entry in basisObjects, and it should resolve to itself exactly as before. Tests should pin that down. An extension should resolve to its base object. A plain table should resolve to itself. A table extension used as a record receiver should still hit the base table's dispatcher and merged record members. Existing graph translation tests should pass unchanged.